Today a caller has to reach into an RWI's reader and writer and pass the storage channel itself every time it reads or writes. We want one common read/write surface, and a tool that stores data in a transformed form should offer that same surface. Then callers can treat plain and transforming tools alike.

Right now RWI<T1, T2> holds a DataStorage channel fixed at construction, and it has Reader and Writer members. Its only constructor takes just the channel, though, and the class itself exposes no Read or Write. Every caller has to call Reader.Read(DataStorage) or Writer.Write(entity, DataStorage) by hand. That couples callers to the reader/writer split and blocks a common abstraction. I'm adding an I_RWI<T1, T2> interface with Read(), Read(T2), Write(T1) and Write(T1, T2). RWI implements it by delegating to its Reader and Writer, using DataStorage when no channel is given. I'm also adding a constructor that takes ds, reader and writer and chains to the existing ds-only one.

A custom variant can then wrap an inner RWI<T3, T2> through composition instead of subclassing, because T1 and T3 differ. RWI built with the old constructor may have no reader or writer set, so Read and Write would probably fail on a null. Tests should check that the parameterless overloads hit the stored channel, that the explicit-channel overloads hit the one passed in, and that the custom variant round-trips through its transformator.